In QueryNetworkInfo, the local list that gathers the parsed network entries is named `processes`. The name looks copied from a process-listing routine and misleads anyone reading or maintaining the method. It should be renamed to say it holds network info, with no change in behaviour.

QueryNetworkInfo builds a List<NetworkInfo> before it checks Connected. For each parsed line it fills an info object, including RxQueue and TxQueue from int.Parse of recvq and sendq, and adds it to the list. At the end it converts the list to an array for the out parameter networkInfo. The list is called `processes`, which suggests a different kind of data and probably came from copying a process query method. That is confusing next to the NetworkInfo type and the out parameter.

I'll rename it to `retNetworkInfo`. That matches its element type and shows it becomes the returned array, while staying distinct from the out parameter `networkInfo`. The name appears in three places: the declaration, the Add call and the ToArray assignment. All three change together. Parsing, branching and the disconnected path stay as they are. Since behaviour doesn't change, existing tests should pass without edits, and a build is enough to confirm no reference was missed.